On the bill screen, unlocking a drop from the Locked toggle always re-codes the bill afterwards, even when the unlock fails. A failed unlock should leave the bill's coding alone. There are also smaller problems on the same screen. When a searched bill is not in the current facility, the previous bill's header details stay on screen. Filtering active load definitions keeps the current page position, so results can open on a later page. The numeric keypad is probably not ready when the screen opens. Each of these should behave as users expect.

When the user confirms the prompt from the Locked toggle, ToggleButton_Click calls UnLockBillDropLocation and then CodeBill without condition, then resets the page index and rebinds the drop grid. UnLockBillDropLocation only treats the call as successful when dtUnLockDrops comes back null and sErrorReturn is "N". In that case it shows "Unlocked!" and switches tcBill to the first tab. Every other outcome goes through the FMA0003 branch, the other error branches or the catch blocks, and the caller never learns the result. So a rejected unlock is still followed by a re-code, and that is the main fault.

I want the caller to know whether the unlock succeeded. UnLockBillDropLocation is a void method whose errors are handled inside it, and the presenter call passes its error code back through a ref string. Changing its signature would mean touching every caller. A private bool property next to boolActiveLockStatus and boolActivedataflag fits the existing style. I set it to false at the very start of the try block, so an earlier success cannot carry over. I set it to true only in the success branch. Any exception or error branch therefore leaves it false, and CodeBill is skipped. The toggle still resets the page index and rebinds the grid either way, which the doc comment needs because the binding is OneWay. I will update that comment to say the re-code happens only after a successful unlock.

Three smaller fixes go in at the same time. In the search path, the "Bill is not in current facility" message leaves the previous bill's header on screen. I clear it first with ClearBillHeaderInfo. In the textBox2 filter handler, I call ResetpageIndex before DisplayFilterActiveLoadDefinition, so a new filter starts from the first page, the same way the toggle path already resets it before rebinding. In the constructor, I create keyPad as a NumericKeyPad next to the presenter. It is probably used later and is not otherwise initialized. Where it is used still needs a look.

Tests should cover these cases. A failed unlock, such as an FMA0003 response or an exception, must not call CodeBill but must still rebind the grid. A successful unlock must call CodeBill exactly once. After a success followed by a failure, the flag must be false again. A bill from another facility must show an empty header. A new filter must show the first page.